The domain-object code for the attachment tables is noisy. Some property setters cast an incoming value to the type it already has. Some getters build a string into a temporary and then return that temporary. Comparisons of nullable counts are spelled out by hand. None of this changes behaviour, but it makes the code hard to read and review. We want the same behaviour written in plain, idiomatic C#.

In this file, the array setters for Pozycje_Zal2_8, Pozycje_Zal2_7 and Pozycje_Zal2_1b each return early on null. Each then casts value to CZal2_8Pozycja[], CZal2_7Pozycja[] or CZal2_1bPozycja[], clears the list and copies the elements in. The setter's value already has that array type, so the cast is redundant. The priority getter stores PROJEKT_PRIORYTET.Substring(0, endPriorytet) in a local called rom and returns it. The contract-number getter stores the result of String.Format with FORMAT_NUMER_UMOWY in result and returns it. I return those expressions directly. The null guard, the IndexOf('.') check and the Format arguments all stay exactly as they are.

The sibling validation code follows the same pattern. It compares uint? values through GetValueOrDefault and HasValue, which is exactly what the lifted != operator does on its own. It also passes a constant message through string.Format with an empty argument array. I make both simpler. Wherever I replace the expanded comparison with !=, I keep its null-versus-value semantics: null against null counts as equal, and null against a value does not. Other files need the same sweep and should be checked individually. To pin this down, a test can set each array property and check that the list holds the same elements. Another test can read the priority and contract number. A third can run the validator with matching, differing and null counts in the K, M and O columns.